The method that creates a production order from a transfer or sales line, createTaskOrderFromTransferLine in DLWWPESalesLineProductionTaskHandler, is hard to read. Its local variable names are misleading or garbled. The BOM line buffer, the lookup of an existing production order and the boolean that says whether one exists all have names that tell a reader nothing, and the boolean's name even points to batch tracking. Please give these locals names that say what they hold, so the duplicate-order guard and the main BOM line setup can be read and reviewed easily. The behaviour must not change.

Right now createTaskOrderFromTransferLine declares a ProdBOM called ttsbonnbomtable, a ProdTable called ptableExsit, and a bool called piPosttrackingExsitBatch. Where those names come from is unclear, and none of them says what the variable does. ptableExsit holds a firstonly select on ProdTable. The filter is DLWWPESalesLineTransId equal to _salesLine.InventTransId, and only RecId is fetched. The bool is set to true when that RecId is not 0. If it is true, the method shows the DLWWPE1028 label warning, formatted with the line number and item id, and returns early. Further down, the ProdBOM buffer builds the main BOM line. It is cleared, given init values and initialized from the new ProdTable. Then it gets the item id and its InventTable, the InventDimId, and BOMQty from qty. ProdLineType is set to Item, and DLWWPEleadingSerialItem is set to Yes. QtyInventCalc, RemainBOMPhysical and RemainInventPhysical are all set from BOMQty, RawMaterialDate is set to the production order's SchedEnd, and the record is inserted.

The problem is only how the code reads. The boolean's name hints at posting or batch tracking, yet it really means "a production order already exists for this sales line." The ProdBOM name looks like a typo and hides that it is the one BOM line being inserted. These names slow down anyone checking the duplicate guard, and they invite wrong guesses about what the guard protects against.

I will rename them to prodBOM, existingProdTable and isExistingProductionOrder. Those names follow the usual X++ style of naming a table buffer after its table and prefixing a boolean predicate with "is." I also thought about dropping the boolean and testing existingProdTable.RecId directly in the if. That would be a small logic change, though, and the named predicate documents the intent well. I am keeping the structure exactly as it is so that the names are the only difference. The same goes for ptable, newInvDim and inventDimParm: ptable could be renamed too, but it appears in many places in this method, and this pass covers only the three names that are actually misleading. The same kind of cleanup is happening in unpack. There, generic locals become xppEnterSession and result, and a redundant copy of the version number is folded into a single version variable.

There is one thing to watch. Every use has to be renamed consistently. That includes the expression node passed to Where, the Fieldname2id lookups through __tablehandle(), and the DirFld call for RecId. If any one of these still refers to the old buffer, the select would build against a different or undeclared buffer. A leftover ttsbonnbomtable reference would fail to build, so the compiler will catch that case. The string field names DLWWPESalesLineTransId, RecId and DLWWPEleadingSerialItem are field identifiers, not variable names, so they must stay exactly as they are.

Nothing outside this method should need to change, because all three are locals. The label reference, the early return and prodIdsToSchedule are untouched. Still, I should take a quick look for any code that compares generated local names, just in case.

A test should pin the behaviour that must survive. First, when a ProdTable already exists with DLWWPESalesLineTransId equal to the line's InventTransId, the method only warns and creates nothing. Second, when no such order exists, exactly one main ProdBOM line is inserted. That line should have ProdLineType Item, DLWWPEleadingSerialItem Yes, the three quantity fields equal to BOMQty, and RawMaterialDate equal to the production order's SchedEnd.